CallWeb is broken in three ways. A POST sends its form fields with a stray leading "?" and no form content type. Leaving the encoding unset fails. Turning the proxy on throws before any request goes out. GET, POST and proxied requests should all just work.

Right now _MyEncoding starts as null, so MyEncoding.GetBytes fails unless the caller sets an encoding first. UTF-8 is a sensible default. The POST body is built as "?" plus the joined fields, so the server sees the first key as "?a" and not "a". On top of that, no Content-Type is set, so a server won't parse the body as form data. I'll send the joined string as it is and set ContentType to application/x-www-form-urlencoded before opening the request stream.

In the proxy branch, a new WebProxy is created and then replaced by a cast of request.Proxy. That default proxy is probably not a WebProxy, so the cast can throw, or it changes a shared object. Deleting the reassignment keeps the fresh proxy. The test should pin all three cases against a local server: a plain GET returns the path with an empty body, a POST of "a=1","b=2" arrives as exactly "a=1&b=2", and a proxied GET shows the absolute target URL in the request line.